The fight, hunt and mode test classes each carry their own copy of the ring-tapping loop and the aim-and-shoot helper, and the copies already differ slightly. I want one shared version of each that all these test classes use, so a fix to input timing lands everywhere at once.

Today FightTests has a private static TapRings that loops while In(State.GameAttackState), steps the engine, and clicks every UIAttackButton whose ChangeTransform scale has shrunk to 0.62 or below while its ShowTransform scale is exactly 1. HuntTests has a near-identical copy that checks GameInUIManager.Instance.State_0 directly, and its comment even says FightTests does the same. Shooting is duplicated the same way. HuntTests and ModeTests each drag the aim onto the head, press A twice around a step, and then run on. The other differences are that ModeTests finds the animal itself and has no null check, and the run length, 1 second in one and 1.5 in the other.

All three classes derive from StartedGame, so I'm moving both helpers there as protected statics. TapRings will test State_0 directly, since the In helper probably belongs to FightTests. Shoot will take the run length as a parameter and keep accepting a null animal, which HuntTests relies on to skip aiming. The FightTests copy goes away, and its calls should resolve to the inherited method with no further edits. The existing fight, hunt and mode tests should still pass unchanged.